The virtual Elecraft K3 mishandles a CAT command whose closing ';' arrives in a later serial read than the rest of it. The fragment should wait until the command is complete and then be acted on exactly once. Otherwise, a logging program that writes in chunks can get a wrong or duplicated frequency set.

In the K3's buffered read path, the loop decides whether to keep going with `more = tmp.Length > 1`. That tracks how many pieces the split produced, not whether a complete command is still waiting. So when a read ends with a fragment such as "FA0001", the fragment is probably handed to `ProcessCommand` too early. Otherwise it is mixed up with the next read. I want the loop to continue only while `_strBuffer` still contains a ';'. The trailing text then stays in the buffer until its terminator arrives. This keys on the real boundary instead of patching the split count.

The test should send "ID;FA0001" and expect the ID017 reply at once. It then sends "4250000;" and waits for the client frequency to reach 14250000. To prove the fragment is taken once and whole, I collect the K3's `Info` messages into a `ConcurrentQueue`, because they probably come from the port's thread. I then assert that exactly the two full SET lines appear, with no partial or repeated entry. The test file may need the concurrent collections namespace imported.